Two bugs show up at the end of play. The "+N" score labels vanish after a second, but their clone objects stay in the scene. A tap that arrives right as a round ends skips the score screen and goes straight back to the menu. Each label object should go away entirely, and the score screen should stay up for its first second after a round ends.

On a hit, PoopGame instantiates plusScore as a TextMesh and calls Destroy(points, 1). Because points is the component and not its GameObject, only the TextMesh is removed, and a "plusScore(Clone)" object stays in the scene. The fix is to destroy points.gameObject in each hit branch. The existing test only checks that the "+" text is gone, so I'll also assert that no thing named "plusScore(Clone)" remains in Engine.scene.

finishGame sets inGame = 4 right away, and 4 lets a tap return to the menu, so a stray tap can skip the score screen. I'll set inGame to a new state, 2, for the first second and move to 4 after the WaitForSeconds(1). The comment listing the states needs updating to match. In the test, I'll tap immediately and assert that "Your score" is still on screen, then tap again after the wait to leave.

Click's touch loop also fires a second coroutine for the PlayButton when a touch also counts as a mouse click. I'll skip touches where GetMouseButtonDown(0) is already true.